Report pages call their shared helpers (building the data set, preparing the viewer, writing errors) through a class named `ObtaRa`, whose name says nothing about its purpose. This makes the report code hard to read and search. Every report page should call these helpers under the descriptive name `ReportHelper`, and rendering and error handling should behave the same as before.

Each report page follows the same pattern. It runs a query through `DB.ExecuteQuery`, wraps the table with `ObtaRa.GetDataSet(dt, name)`, hands the model and `ReportViewer1` to `ObtaRa.PrepareReport`, and in the catch block logs with `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, e)`. This page does the same for the policy activation report. The helpers work; the problem is the unclear class name they sit under. I am renaming the class rather than adding a second, well-named class that forwards to the old one. A forwarding class would leave two names for one thing, and the call sites are few and easy to switch.

Only the class name changes at each call. Arguments stay as they are, including the data set name "PolicyActivationReport" and the trailing null passed to `PrepareReport`. Every other report page must be switched over together, and probably the helper's declaration too, or the build breaks. I still need to search for any leftover `ObtaRa` references. The build is the main check. A render smoke test on one page should confirm that the output and the error path are unchanged.